Three problems in the reader screen need fixing. When the grid is saved to CSV, empty cells are dropped, so any later value in that row shifts left into the wrong column. It should keep its place. Cell size and module count are each read only when the other reader field is non-empty, so one can be split while blank or skipped while present. The focus-distance handling proceeds whenever "FCSDIST" appears in the reply, even with no number after it. It should proceed only when a numeric value follows.

In the CSV save loop, each row's fields come from setgrid. Any cell whose Value is null is skipped, so the array passed on for writing is shorter than cnt_m. Every value after a gap lands one column early. I'll add an empty string for null cells so the row always has cnt_m fields. The test that builds the expected CSV from the grid currently filters out null cells too. It needs to map them to "" instead, so it asserts that column positions survive a blank cell.

In the Codelist fill, the guards are crossed. The block that splits ReaderClass.m_msz[i] into Cell_Size is gated on m_mnm[i] being non-empty. The block that splits m_mnm[i] is gated on m_msz[i]. If one field is empty and the other is not, the code either splits an empty string, and nms[1] then throws, or blanks a value the reader did send. Each block should test the same array it splits. The existing comment notes that a value without a comma still throws on nms[1]. This change only fixes the crossed guards, so that path still needs a look.

For the focus distance, the check is IndexOf("FCSDIST"), but the value is then taken from Regex.Match with "FCSDIST=[0-9]+". A reply that holds the key without digits passes the check and yields an empty match, and the parsing after that probably fails. Gating on Regex.IsMatch with the same pattern keeps the condition and the extraction consistent. A test should cover "FCSDIST" with no digits taking the non-match path.